When a document or a new version is uploaded, its file date is stored wrong on the server. The date is labelled as GMT, but the local clock time is sent, so it is off by the machine's UTC offset. Uploaded documents and versions should keep the correct point in time, whatever the client's time zone.

AddDok and AddVersion put dateiDatum into the request as dateiDatum.ToString("R"). The RFC 1123 pattern always writes a literal "GMT" suffix but does not convert the value. So a local DateTime goes out with its local wall-clock time marked as GMT. The server then reads an instant that is shifted by the client's offset, and probably by a different amount in summer and winter. The fix is to call ToUniversalTime() before formatting in both methods. Building a custom format string with an explicit offset would also carry the information, but it would change the wire format the server parses. Converting first keeps "R" as it is.

Edge cases: a DateTime whose Kind is already Utc passes through unchanged. One with Kind Unspecified is treated as local by ToUniversalTime, which is probably what callers mean for file dates, but that is worth checking. Any other place in the client that formats dates with "R" should also get a look for the same issue. A test should upload with a local DateTime at a known offset and assert that the string sent names the matching UTC time.